When a UI_RelativePosition is anchored LEFT or TOP of a target, it lands in the wrong place. LEFT ignores the canvas scale factor and measures pivots from the wrong sides. TOP offsets by the wrong share of the rect's own height. Two rects that target each other also recurse during init. The rect should sit exactly beside the target on any scaled canvas.

In LEFT, the x position is computed in world units and never divided by m_canvas.scaleFactor, unlike the vertical math. It also subtracts the target's width times (1 − pivot.x), which is the distance to its right edge, and this rect's width times pivot.x, which is its left part. Both should be the other way round: the target's pivot.x share reaches its left edge, and our (1 − pivot.x) share is the part to our right. TOP has the same mistake on its own side: it adds height times (1 − pivot.y) where pivot.y is what puts our bottom on the target's top. I'll do the LEFT math in canvas units and scale it back, as the vertical branches already do. In tryInit, m_isInit is set only at the end, so mutual targets call tryInit on each other again and again. Setting the flag first stops that.

The test uses scaleFactor 2 and mismatched pivots (target pivot one, own pivot zero), so a wrong scale or a swapped pivot term moves the expected (360, 360). RIGHT and BOTTOM still need a look for the same errors.